When a status frame arrives with a bad checksum, the port still overwrites its pitch and position angles, states, error codes and counters with the corrupt values. A frame that fails its checksum should be ignored, so readers keep the last good values.

Right now the receive path checks the 0xa5 0xa6 header and a length of at least 16. Then it decodes every field: nPitchAngle, ucPitchState, ucPitchErrCode, nPositionAngle, ucPositionState, ucPositionErrCode, AckCounter and BlindCounter. Only after that does it call CheckFrame, and the result only decides whether the "checksum correct" trace line gets written. So a corrupted frame lands in the public fields. The fix is to move all of the decoding inside the CheckFrame(retMessage) == 0 branch and reword the comment. I'd rather not decode into temporaries and copy them afterwards, because simply gating the assignments is enough. A short frame that fails the length check still changes nothing.

In the test, after the good frame, I send a full status frame with all ones and flip byte 17 so its sum is wrong. I wait about 60 ms so the line goes quiet and the frames stay separate. Then I send a 2-byte frame and wait for DataLength == 2, which proves the bad frame was read. The test pins that nPitchAngle is still 0x123456 and BlindCounter is still 7.